Every dialog form in the project repeats the same block that sets up a fixed, non-resizable, centered, auto-sized window. The copies can drift apart and cost effort to keep in step. I want one shared place that defines this dialog look, and every form, this message box included, should use it.

Right now the LinkMessageBox constructor sets these properties itself: FormBorderStyle to FixedDialog, StartPosition to CenterParent, MaximizeBox and MinimizeBox to False, AutoSize to True, and AutoSizeMode to GrowAndShrink. FormMessageWithCheckBox, ImportAccountForm, DataMartAcceptanceDialog, FormAddress and PassportDocumentForm carry the same block. I am moving all of it into a single helper, DialogLayout.MakeFixedDialog(Me), and calling that helper from each form. I reach it through the Global.CreditorClaims prefix so the name resolves correctly inside these nested namespaces.

ShowInTaskbar = False stays in this form and is not moved into the helper. Some of the other dialogs never set it, so making it shared would change how they behave. The OK/Cancel and field-table setup goes into separate helpers for the forms that use them. This message box builds its own buttons from the FormMessageWithCheckBox model, so that part of it stays as it is. A test should check that after construction the form is still fixed, centered on its parent, auto-sized to grow and shrink, has no maximize or minimize box, and is not shown in the taskbar.